The console harness can only press the first active Button or Toggle whose object name matches. When several UI objects share a name, for example repeated list entries, the others cannot be reached from a script. The `press` command should take an optional index N so a script can choose which same-named control to click, with 1 as the default so existing scripts keep working. The `show` output also leaves out two things worth checking: which material each skinned character is wearing, and where each camera is placed.

Today `Press(name)` calls `FindObjectsOfType<Button>()` and `FindObjectsOfType<Toggle>()` and takes `FirstOrDefault` on a name match. It invokes `onClick` on the button, or else flips `isOn` on the toggle, or else prints "No active button". Duplicate names therefore always resolve to the first match. A UI that builds many items with the same name, such as buttons made from a prefab, leaves every one after the first out of reach.

I'll add an `int n` parameter to `Press` and pick the match with `Where(name match).Skip(n - 1).FirstOrDefault()`. In the command loop, `press` reads `num(2)` only when `w.Length > 2`, and otherwise passes 1, so `press NAME` behaves as it did before. I use Skip/FirstOrDefault rather than ElementAt because an index past the end should give null and reach the existing "No active button" message instead of throwing. The help line needs updating to `press NAME [N]`. One edge case: `num` probably returns a float, so I cast it to int. An n of 0 or less makes Skip take a non-positive count, and that acts like 1, which is acceptable. Buttons and toggles are indexed separately, and a button still takes priority over a toggle.

The order of `FindObjectsOfType` results is not guaranteed in general. Whether it is stable in this engine still needs a look. Scripts probably rely on it being deterministic.

In `Show` I'll add a line for every `SkinnedMeshRenderer` giving the root name and `materials[0]`, and a line for every `Camera` giving its name and position. Reading `materials[0]` assumes each renderer has at least one material, so that needs checking. Whether a material and a Vector3 print well through string concatenation depends on their ToString. Tests should cover these cases: `press X 2` clicks the second same-named button, `press X` still clicks the first, an out-of-range N prints the not-found message, and `show` lists the materials and camera positions.